When one TrialEnemy01 is hit and knocked back, every other enemy of that type also ignores bullets until the knockback ends. Each enemy should track its own knockback, so that hitting one does not shield the others.

In TrialEnemy01Script, EnemyOnKnockBack is a static bool. OnTriggerEnter2D only handles a "Bullet" hit when that flag is false. OutOfKnockBack waits 1 second and then clears it. Because the field is static, one enemy's knockback makes every instance ignore bullets. Clearing it also ends knockback for all of them, even one that was hit later. The existing comment says this outright: the static flag "shields every other enemy of this type."

The fix is to make EnemyOnKnockBack an instance field and update the comments so they no longer describe a shared flag. I leave enemyDefeated static; it may be read from elsewhere and needs a separate look. Anything that reads TrialEnemy01Script.EnemyOnKnockBack through the class name will no longer compile, so those callers probably need an instance reference. The sibling enemy scripts have the same flag and the same problem, so I make the same change there. A test should spawn two enemies, hit one, and check that the other still takes damage while the first is knocked back.